The UI handler scripts use vague parameter and local names, such as `_string` in `RespuestaConsulta`, single letters like `n` and `x` in row loops, and a misspelled list field. The code should be easier to read, with names that say what each value is, and behaviour should not change.

In ReporteDelMesCaja, `RespuestaConsulta` takes a parameter named `_string`, logs it with a "RespuestaConsulta " prefix and writes it to `OutConsultaText.text`. The name only repeats the type and says nothing about its role. A method of the same name, with the same `_string` parameter, appears in ReporteDelMes, ReporteDelDia, ClientesHandler, ColaboradoresHandler, ConsultarCliente, ConsultarRutCliente, VistaDocumento and ClienteOTHandler. I'm renaming the parameter to `mensaje` in all of them so the copies stay consistent. In the same pass I rename `AssingStringValue`'s argument to `texto` and the loop locals `n`/`x` to `fila`/`pos`. I also fix the `ColabroadoresActuales` typo and drop the redundant `result` variable in `ParseTipoCliente`.

Parameter names aren't part of how Unity or C# dispatches these methods unless some caller uses named arguments. So I keep the method names, including the misspelled `AssingStringValue`, because inspector-wired events probably point to them by name. `ColabroadoresActuales` is private, so renaming it is local. I still need to check that nothing calls `RespuestaConsulta(_string: ...)` anywhere. No test is needed beyond confirming the project compiles and the messages still show up.